The add and cut buttons on the shared BP point control don't pick up their click handlers: after init, the references stay empty, so pressing + or − does nothing. Both buttons need to be wired to the listener component their button objects actually carry, and respond when pressed.

Today `OnInit` runs after the buttons come out of the ReferenceMap. It fills `addBtn` and `cutBtn` by calling `GetComponent<PointerClickListener>()` on `m_Btn_add` and `m_Btn_cut`. The comment there already warns that the field stays null when the button object lacks that component. That is probably what happens: the buttons on the prefab likely carry a `PointerOnlyClickListener` instead, so both lookups return null. Adding a second component to the prefab would work around it, but it would leave two click sources on one button. I would rather change the field types and the `GetComponent` calls to `PointerOnlyClickListener`, and update the comment to match.

Anything that subscribes through `addBtn` or `cutBtn` still needs a look. Its code must use members that `PointerOnlyClickListener` also has, otherwise it will stop compiling. If a button object has neither component, the field still ends up null, so callers should guard for that. A test should load the prefab and check that both fields are non-null after init. It should also check that a pointer click on each button reaches the subscribed handler.